Tests cannot drive the "other options" button that opens the settings dialog: the UI helper blocks until the click returns, and the dialog is probably modal, so the test hangs. Tearing down a host whose form is already disposed also looks likely to fail. Settings-dialog tests need both to work.

Today the test host reaches the UI thread only through Run, which wraps Ui.Invoke and waits for the action to finish. A click that opens a modal dialog (probably via ShowDialog) does not return until the dialog closes, so the test thread would block before it can touch the dialog. I want a fire-and-forget counterpart, Post, built on Ui.BeginInvoke. The test can then wait with Until for the visible dialog in Application.OpenForms and drive it with Run as usual. A background thread would not work, because the controls belong to the UI thread. One drawback is that an exception thrown inside a posted action never reaches the test thread, so Post is only for starting things like the click.

Dispose currently always calls Plugin.Stop before closing PluginForm(). The settings test opens a second Host with keepSession inside the first one. Probably that leaves the outer host's Form disposed by the time it is torn down, and Stop would then act on a dead form. I guard only the Stop call with !Form.IsDisposed and still close PluginForm(). The tests should show that the dialog opens after Post, and that disposing the outer host after an inner keepSession host does not throw.